The test harness's "tap" step still lets a test name a manager or a store item and call any method on it. "tap EntityManager MainPlayerTap" is how tests attack, and a manager's or store item's method, such as adding gems or claiming a reward, can probably be reached without the store. A tap should reach only a button the game shows, including the road the player taps to attack. Anything else should be refused with a clear message, so tests play the game the way a finger can.

Today "tap" resolves its first word against more than the wired buttons. "tap LevelManager Dash" is answered as if it were "tap dashButton Dash", so the harness finds the handler's button and refuses because that button is hidden. A name that maps to no button probably falls through to a plain method call on the named object. That is how every fighting test attacks with "tap EntityManager MainPlayerTap", and it would let "tap GameManager AddGems 5000" or "tap gems_large ClaimReward" add gems without going through the store. I want a tap to find a wired button by name and nothing else. If the name is not a button, it fails with "X is no button". A hidden button keeps its "is not on the screen" message. I am not keeping the handler-to-button fallback, because it still accepts manager names.

Attacking then needs a real target. In MainScene I wire a road button on core.mainPanel to EntityManager.MainPlayerTap and move every test onto that button. The map's home buttons wired to ReturnHome come out, along with the world test's trip home, and that wiring still needs a look. The hero portrait tap becomes portraitButton1. The test should pin all three refusals, leave gems at 100 and keep dash mode off.